When a user opens a vessel's ENC products (portfolio) tab, the chart catalog on the map ignores it and keeps showing whatever it showed before. The user cannot see where the portfolio's products lie. While the tab is active, the catalog should show only the products currently listed, respecting the valid/cancelled/all choice. When the user leaves the tab, the catalog should return to the state it had before. The user also needs a way to switch between showing valid, cancelled, or all products, and the list and the map should follow that choice at once.

Today VesselProductsSubViewModel only builds a list. UpdatePortfolio wraps each group from VesselPortfolioSubModel.GetPortfolio() in a PortfolioGroupInfoView. It runs ContentFilter over the views if there are any and assigns Portfolio. ContentFilter is a plain settable IPortfolioContentFilter with no user-facing mode behind it. ActivateInternal just calls UpdatePortfolio. The deactivation method clears ReportSelection and returns true. Nothing touches the chart catalog, so the map never reflects the portfolio.

The catalog's display is driven by CurrentConfiguration.Instance.ProductCatalogVisualState, and its ProductFilters decide what gets drawn. To show only the portfolio's products I set a ProductCatalogFilters on it. That filter holds a single ProductFilter in ProductsFilteringMode.ShowOnlyListed mode, plus a legend entry so the highlighted cells read as portfolio products. The ProductFilter wants ProductInfoViewModel items, which probably come from the ordering models. So I build GroupInfoViewModel / TypeInfoViewModel / ProductInformationViewModel from each view's RawInfo (group code, type code, product code and edition date). I call FixTypes on each group and flatten everything into the product list. Going through the existing ordering view models, rather than inventing a new catalog filter type, reuses the filtering the catalog already understands. The false argument to ProductFilter needs a quick look to confirm what it controls.

This tab overwrites a shared, global visual state, so it has to give it back. On activation I clone ProductCatalogVisualState and keep the snapshot. On deactivation I call Reinitialize with that snapshot, if one exists, to restore whatever filters the user had. Snapshotting at activation, not at construction, matters because the user may change the catalog between visits. The null check covers deactivation without a prior activation.

The filtering and the push to the map belong together, so I move both into one ShowPortfolio method. It filters the views, assigns Portfolio, and updates the catalog only when IsActivated is true. That keeps a refresh that arrives while the tab is inactive from clobbering the global state. UpdatePortfolio calls it when the views are non-null and otherwise sets Portfolio to null. In the null case the catalog filter is left untouched; that seems acceptable, but it is worth noting.

For the user's choice I add a ContentFilteringMode property. Setting it picks CancelledProductsFilter for ShowCancelled, ValidAndCancelledProductsFilter for ShowAll, and ValidProductsFilter otherwise. It raises change notification and re-runs ShowPortfolio on the existing Portfolio, so the list and map update without a backend round-trip. Setting the same value returns early. One caveat: the existing Portfolio list has already been filtered in place by the previous filter. Switching from valid to all may therefore not bring back items that were dropped, depending on how Filter works. I should check whether Filter removes entries or only marks them. If it removes them, a full UpdatePortfolio would be the correct re-run. The view's bindings probably need a control for this mode, which lives outside this file.

Tests should pin down several things. Activating the tab and loading a portfolio sets a ShowOnlyListed filter containing exactly the filtered products. Deactivation restores the catalog state captured at activation. A refresh while inactive leaves the catalog alone. Each ContentFilteringMode value selects the matching filter type, and setting the same mode twice does nothing.